Several repository and controller variables have misleading or cryptic names. A cart row is called `user`, an item list is called `users`, and parameters are called `obj` or `i`. Readers misread what the code touches. Names should describe their contents, with no change in behaviour.

In this user repository, `GetAllItems` loads `db.Items` into a list named `users`. The user-delete method iterates `db.Carts` with a loop variable called `user`, compares its `UserId` to `id`, and removes it. Then it fetches the real user into `us` and removes that. Anyone skimming the delete method could think it removes users inside the loop. I'll rename to `items`, `cart` and `user`.

Renaming the outer `us` to `user` is only possible because the loop variable no longer uses that name. C# would otherwise reject the clash. The lambda parameter `u` stays as it is. The order of removals and the single `SaveChanges` call must not change. The loop still marks Cart rows for removal, not users.

The same cleanup probably belongs in the controllers and the item repository (`obj`, `obj2`, `i`, `DB`, `pl`, `use`) so naming is consistent. Existing tests should pass unchanged. If any test exists, it should confirm that deleting a user also removes that user's carts.